Fence windows misbehave in several small ways. A fence cancels every close that isn't explicitly allowed, and that includes Windows logging off or shutting down, so it holds up the end of the session. Resizing a fence by its left or top edge moves it, but the new position is never saved. Clicking inside the label editor's text box is treated as a click outside the fence, which closes the editor as soon as the user clicks into it. Painting the fence chrome also leaves the bitmaps it draws undisposed on every repaint. Each of these should behave correctly.

OnClosing sets e.Cancel whenever Common.CLOSE_ALLOWED and allowClose are both false. It never looks at why the form is closing, so a WindowsShutDown close is refused just like a user close. When the form closes normally, the args reaching OnClosing are probably a FormClosingEventArgs. I'll pattern-match on that and let a WindowsShutDown reason through while still cancelling everything else. A test can call OnClosing through reflection with a UserClosing args and a WindowsShutDown args and assert that only the first one is cancelled.

The resize timer, tmrSizeChangeCompleted_Tick, currently calls only OnSizeChangedCompleted. Location is reported only through the title-drag path, so dragging the left or top edge changes Location without anyone persisting it. Rather than work out which edge was grabbed, I'll have the tick always report the current location through OnLocationChanged with the primary screen's working area, then call OnLocationChangedCompleted, then OnSizeChangedCompleted. It keeps the existing early return when the form isn't visible. Reporting an unchanged location after a right or bottom resize should just save the same point again, though the overrides still need a look to confirm that. The existing save test can set Bounds with a new origin and wait for the saved Location to match.

For painting, reading Properties.Resources.FenceBitmap, closeX_gray, pinned or unpin probably hands back a fresh Bitmap each time. Drawing it without disposing it leaks a GDI object on every paint. I'll wrap each one in a using block around the DrawImage call. The pin image is picked by a conditional, so the using has to wrap the chosen bitmap. The preview panel's TextureBrush in the other file has the same problem with Transparent_Background and gets the same treatment.

OnDesktopDCClick treats any handle other than the form's own as a click outside and calls OnClickOutside. The label editor is a TextBox hosted in some other form, so a click in it arrives with a foreign handle and shuts the editor. The simplest fix is to skip the outside path when Control.FromHandle(e.Handle) is a TextBox. FromHandle returns null for windows outside this process, so other applications' clicks still go through, and so does IntPtr.Zero. The cost is that clicks in any of the program's text boxes are ignored here, which I accept. The editor test should feed a click with the editor's handle and assert that the editor isn't disposed, then feed a click with IntPtr.Zero and check that the editor closes as before.